The table cell presenter is hard to read and maintain because its collaborators go by opaque names. The table element is LAD, the style resolver is YBD, the per-cell style is BZC, and calls like WF, XF, I, H, F, G and TSC.B say nothing about what they do. The types behind them now have descriptive names, so this file needs to use them. Cell layout, fills, borders and text must render exactly as they do now. No behaviour should change; only the names should become readable.

The presenter builds one cell element per table cell. It gets the cell's rectangle from the table element through WF and XF, which return a width or height and output an X or Y. It then asks the style resolver YBD for a per-cell style with I(column, row), which returns a BZC. Cell properties go into both the body properties, through NLD's I, and the cell style, through BZC.H. After that it fills the background, draws each border from BZC.F, and lays out the text. Border widths are scaled by TSC.B. Corner overlap is computed from BZC.G for each of the four ZXC edges.

The types this file depends on have been given readable names. The table class is now OwnedTable and exposes GetSectionWidth and GetSectionHeight. The resolver is TableStyleResolver, with a static Create and a GetCellStyle(column, row) that returns a CellStyle. CellStyle exposes Borders, GetBorderWidth and Apply. The scaling constant is now referred to as TSC.LeftRightRatio. The cryptic members this file calls are gone or renamed, so it will not build until it follows suit. This is a mechanical rename, not a redesign.

I could keep the old names alive through using-aliases or thin forwarding members, which would shrink the edit here. But that would keep the unreadable names in circulation, and the other files have already moved to the new ones directly. So I'll update the field types, constructor and Create signatures, and every helper that takes the cell style (ApplyCellProperties, LayoutText, FillBackground, DrawEdges, DrawEdge, GetEdgeLine) to the new types and member names. I'll keep the parameter name tablePresenter as it is, because changing it isn't needed for the build. Names that were not renamed elsewhere, such as CUC, OED, OTD, MJD, ZXC, SCD and ParaStyles.D, also stay as they are. Renaming them belongs in a separate step.

CellStyle lives in Pegasus.Office.Presentation, so this file needs that namespace imported. OwnedTable is declared in Drarivan.ImagXpressOfficeSdk and TableStyleResolver in namespace A. I still need to check that both resolve from Drarivan.ImageGearOfficeSdk, either through existing imports or some other route, before I assume only one using is required. The body properties factory NLD.H becomes NLD.Create, and its I becomes LoadInstance. I need to check that both the TableCellProperties overload and the BodyProperties overload exist under the new name, because LayoutText relies on the latter.

One thing needs care. DrawEdge scales the line width by TSC.LeftRightRatio. CellStyle.GetBorderWidth now multiplies by the same TSC.LeftRightRatio. GetEdgeLine compares a line's width against its neighbours' widths, so both sides must use the same factor or the corner extension logic would quietly shift. With both on one constant they stay consistent. I should confirm that LeftRightRatio is the same value TSC.B held, so that rendering does not change. The ordering comments also still hold. Properties are applied before the fill and borders, and the text body's properties layer over the cell's. The calls just change names.

Testing is mostly about showing nothing moved. The build must succeed. Then rendering a table with merged cells (grid span and row span) and mixed border widths should give the same cell rectangles and border endpoints as before. Cells with image fills and solid fills should come out the same, and so should text that picks up table-part paragraph styles. A case where adjacent borders differ in width is worth pinning down, because it checks that the corner-extension rule in GetEdgeLine still behaves the same.